The export code that compares an imported compositional fluid with the currently associated one must convert both into PVT toolbox fluids. The three conversion calls are currently written as if they were instance calls on the fluid description. That form no longer reliably reaches the FluidModelExtensions conversion. All three sites should use that conversion so that comparison and replacement keep working, with no change in behaviour.

Today the export logic builds a CompositionalFluidDescription from each fluid's Model and calls GetPVTToolboxCompositionalFluid on it with the fluid and false. It does this once for the imported fluid and twice for the current fluid. The first of those two current-fluid calls is followed by restoring the original fractions. The second comes just before the fluid is deleted inside a transaction. Written with instance syntax, the compiler has to resolve the name. The probable cause of trouble is that more than one candidate with this name is now visible, either a member on the description type or another extension class in scope. The call then becomes ambiguous or binds to something other than the FluidModelExtensions method. I still need to check which of these it is.

I'm calling FluidModelExtensions.GetPVTToolboxCompositionalFluid statically and passing the description as the first argument. That settles the target without touching usings or renaming methods that other code may depend on. The arguments stay the same, including the false flag, so the conversion result should be unchanged. The fraction restore and the delete transaction around these calls are left alone. A test should run the import comparison with an imported fluid and an existing current fluid, and check two things: that the produced PVT toolbox fluids match the earlier results, and that the current fluid's fractions are restored afterward.